Every caller of the data-system lookup has to cast the DataSysID enum to int, and every game-state switch casts GameStateID the same way. That clutters the code and lets any integer through, even one that is not a valid ID. Callers should be able to pass the enum value directly, with the same behaviour as today.

Today the visit-friend state calls App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_FRIENDS) twice, once while entering and once in InitBuilding. Friends UIs, invite lists, the logout cleanup and the chat voice items repeat the same pattern with DS_USER and DS_SOLDIERRECRUITMENT. GameStateMgr.SwitchTo also takes (int)GameStateID.ST_BUILDING. The cast exists only because these methods take an int. I plan to make the lookup and SwitchTo accept the enum types, then drop the casts at every call site in one pass. Keeping the int versions alongside would let untyped calls keep slipping in. Other signatures such as GUIFrameMgr.DeActive still take an int, so I leave those casts alone for now.

In this file I also simplify GameObject.Find("m" + i as string) as GameObject. Find already returns a GameObject, so both "as" operators are redundant; the looked-up name and the null check behave the same. A test should confirm that GetDataSys with an enum value returns the same instance the int lookup did, for friends and user data, and that switching to ST_BUILDING still works.